Several event handlers and service methods use parameter names that do not say what the values are. Examples are generic names like obj, arg1 and arg2, and groupId for what is actually a unit ID. Readers then misread which identifier is being compared or passed on. The wanted outcome is parameter names that describe their values accurately, with behaviour left unchanged.

In this control, AutoUpdateHandler takes its TimeInterval as obj and forwards it to UpdateInterval. Data_SectionsUpdated takes groupId and compares it against unit.ID before refreshing. The value is a unit ID. It comes from the SectionsUpdated event, which the data service raises from UpdateSections with the same identifier it passes to GetSections. That service still calls the parameter groupId, so the wrong name carries through the whole path. That matters because the codebase probably also has real machine group IDs, and someone could mix the two up. I'll rename obj to interval and groupId to unitId here. I'll apply the same renames in the matching handlers and in the DataService update methods and their doc comments.

This is a rename only. The comparison with unit.ID and the check against TimerUpdateService.Instance.Interval stay exactly as they are. Parameter names in C# matter to callers only when they use named arguments. I still need to check whether any caller of UpdateSections or UpdateUnitValues passes groupId: by name, or whether the build fails. No new test is needed. The existing behaviour of ignoring updates for other units or other intervals should stay the same.